The order query and merge-order code in the warehouse form is harder to read than it needs to be. It copies values into local aliases that are never changed (the order number in the query method, the merge id string in the merge update). It also wraps calls in explicit casts that add noise and fail only at runtime if the return types drift. Simplify this code so the value that reaches each SQL statement and message is easy to trace. The SQL sent, the memo text, the log entries and the messages shown to the user must stay the same.

In `query`, the order number arrives as `cytmallid` and is copied into `typeString` before it goes into `SocketUtil.Param` as "orderNO". Nothing reassigns either variable, so the copy only adds a second name for the same string. The merge branch does the same with `ids2 = ids`. After that, `ids2` feeds the `LogisticsOrder` update, the `Himall_orders` update, the merge memo, the per-order operation log loop and the cancel memo built for each id in `list[0].ids`. `ids` is not reassigned between the alias and those uses, so every use can read `ids` directly. That removes any doubt about whether the two ever diverge.

The casts are a separate issue. The error path casts `map.get("errMsg")` to `String` before passing it to `MessageBox.Show`. The merge code casts the result of `SocketUtil.Order.GetOrderByHP` to `IList<sTsHpOrder>`, then indexes `list[0].ids` and checks `list.Count`. Each cast only compiles against an untyped return and only fails at runtime if the data is not what the cast expects. I want the compiler to check these types instead. So the fix belongs in the return types of the shared helpers, not in more casts at each call site.

That is why this file cannot change alone. Dropping the `(String)` works only if `pub.Map.get` returns something `MessageBox.Show` accepts. Dropping the list cast works only if `GetOrderByHP` is declared to return a typed list of `sTsHpOrder`. I need to update those signatures in their own files and check every other caller. A caller that still casts is harmless. A caller that relies on `get` returning a non-string value, for example `GetOrderInfo(map.get("data"))` in this same method, needs a look. If `get` becomes string-typed, `GetOrderInfo` has to accept that type, or the `data` payload needs a different accessor. I would rather find that out when it fails to compile than by breaking the data path.

Some cases stay as they are. `SocketUtil.Param.Clear()` still runs first, so values from an earlier call are not sent again. The `!map.containKey("data")` guard still returns before `GetOrderInfo`. The `list != null && list.Count > 0` check still guards the merge rebuild. `SqlText` still wraps every interpolated value, including `ids` now that it replaces the alias. A null `errMsg` behaves as before as long as `get` still returns null for a missing key, since the old cast of a null object to `String` also gave null.

I considered leaving the aliases and only renaming them. But the name `typeString` suggests a type code when the value is really an order number, and `ids2` suggests a second, different set of ids. Keeping either would keep the misleading hint. Removing them is the smaller and clearer change.

The tests should pin down that behaviour is unchanged. A query with a reply lacking "data" should show the exact `errMsg` text and not call `GetOrderInfo`. A query with "data" should pass the order number through as "orderNO" with `roleId` and `Type` 0. For the merge path, given an existing merge in `list[0]`, the `LogisticsOrder` and `Himall_orders` statements should contain the same ids string in both merge fields, and `DeliveryMemo` should replace the old merge text. Each id in `ids` should get an operation log line, and each previous id should have its memo cleared. Ids containing quotes should confirm that escaping still applies everywhere.